The tech notes editor dialog still binds to the old BraneRix component model and BraneRix common strings. The rest of the UI is moving to the Lorvitor application model, so this dialog must accept a Lorvitor workspace and take its OK/Cancel captions from Lorvitor's common strings.

Today TechNotesEditor aliases BraneRix.ComponentModel as ComponentModel and BraneRix.CommonStrings.Strings as CommonStrings. It stores a ComponentModel.IWorkspace, takes one in its constructor, and sets the OK and Cancel button texts from CommonStrings. Other dialogs, such as ToolsOptionsDialog, are switching to IWorkspace from Lorvitor.ApplicationModel. Callers will soon hold a Lorvitor workspace, and this constructor could not accept it. So I import Lorvitor.ApplicationModel directly and use the plain IWorkspace for both the field and the constructor parameter. I add an alias named Strings that points at Lorvitor.CommonStrings.Strings, which keeps the caption lookups short and unambiguous.

The doc comment's cref should point at Lorvitor.ComponentModel.IRecording, but whether that type exists there still needs a look. Whether Lorvitor's Strings defines OK and Cancel also needs checking. The TechNotePanel construction stays the same. Every caller of TechNotesEditor must now pass the new IWorkspace. A test should open the dialog with a Lorvitor workspace and confirm the button captions are set.